The device data processor loses bytes that arrive in the same read as a frame terminator. Data after the marker, or bytes put back after a read, vanishes, so the next message starts truncated. Leftover bytes need to carry over to the next read intact.

Both getDataFromMemoryStream overloads end with a call to initDataStream just before logging the _DataStream length and returning bytesToProcess. In the marker overload, the code before this point has just refilled the stream with the bytes after the marker. In the other overload, it has put unconsumed bytes back before invoking readEvent. The final initDataStream then replaces that stream, so the leftover is dropped and the next call starts from an empty buffer. That is the whole cause. The fix is to stop resetting at the end of both methods, since the refill logic already leaves _DataStream holding exactly the remainder.

I should still check that no caller relies on the stream being empty after each call, and that an empty remainder leaves a usable stream and not null. The debug line already handles null. A test should feed two frames in one chunk and check that the second frame comes back whole on the next call. A second case should cover the non-marker overload keeping the bytes it puts back.